Sorting the LPG fuel report grid by clicking a column header gives unpredictable results. Caption, total and blank rows move around, totals of different vehicles swap places, and the same click can order the grid differently from one time to the next. The comparer answers -1 for many pairs no matter which way round they are asked, so the sort routine ends up deciding their order. Sorting should rank only the vehicles of the summary against each other and each vehicle's refuelling rows against each other by the clicked column. Every other row should stay where it is.

RowComparerLpgFlTable.Compare returns -1 in several cases: when either row has no LpgFlItemRow tag, when the rows are Sum, Empty or ProjectTotal rows, when the row types differ, or when two MoTotal rows belong to different objects. As the existing comment admits, Compare(a, b) and Compare(b, a) can then both be -1. The comparer is not antisymmetric, so the grid's sort places these rows arbitrarily and can scatter them among the data rows. That is the root cause.

My fix is a guard at the top that decides which pairs are rankable at all. Two GroupHeader rows, meaning the vehicles of the summary, are rankable. So are two Detail rows with the same IdMo where both have a non-default TankTime. Any other pair falls back to comparing row.Index. That keeps unrankable rows in their current relative order and gives a consistent, antisymmetric answer. The summary's total is a Detail row without a tank time, so the TankTime check keeps it out of the column sort. I also replace the later -1 returns for differing RowType and for MoTotal rows of different IdMo with real comparisons (the enum value and Comparer.Default on IdMo). The guard probably makes those branches unreachable, but they should not stay asymmetric if the guard ever changes. The class summary comment needs rewording to match.

A caveat: falling back to Index only gives a fixed place for a row if the sort behaves well with mixed keys. Ranked pairs and index-ordered pairs can still combine into a non-transitive order, so I should check this on a real grid. Tests should pin down that Compare(a, b) equals -Compare(b, a) for caption, total and blank rows. They should also check that details of different vehicles never get reordered against each other, and that the summary total row stays in place after sorting either way.